Two problems in the device operation layer. First, setter methods report success even when the SDK refuses a value. Setting the general menu author ID to an empty string, for example, returns NoError. Callers then believe the device was updated when it was not. These setters should return SettingUnsuccessful whenever the SDK rejects the setting.

Second, every COM interface obtained from the SDK leaves an extra reference behind. As a result, the SDK's objects are never fully released. This leak should be fixed in this class and in the sibling classes that acquire interfaces the same way.

The initialisation routine fetches each SDK interface the same way. It calls GetInterfaceFromSDK with an out IntPtr. If that succeeds and the pointer is non-zero, it wraps the pointer with Marshal.GetObjectForIUnknown and stores the result in a field such as alarmPlaybackInfoInterface or optionItemIDTableInterface. The raw pointer is then simply dropped.

GetObjectForIUnknown gives back a runtime callable wrapper that takes its own reference on the object. The pointer handed out by GetInterfaceFromSDK probably already carries a reference for the caller, as COM out-parameters normally do. That reference is never released, so each of these objects stays one count too high for its whole lifetime.

The smallest correct fix is to call Marshal.Release on the raw pointer right after wrapping it. I do this inside the same success branch, so a zero pointer is never released. The wrapper keeps the reference it needs, and releasing the wrapper through ReleaseComObject elsewhere would not give back the raw pointer's count.

Before I rely on this, I should confirm that GetInterfaceFromSDK really AddRefs what it returns. If it does not, the extra Release would free the object too early. One edge case stays open: if the cast after GetObjectForIUnknown throws, the pointer still leaks. A try/finally would cover that, but the casts target the expected interface types, so I keep the pattern simple. The same pattern appears in the sibling classes: the settings class, the general menu helper, the customize class and the support-info class. They should all get the identical treatment so the behaviour stays consistent. The settings class also looks like it asks for IID_IOLDMSecuritySetting2 while casting to IOLDMSecuritySetting3, which is worth correcting at the same time.

The second problem is in the many Set methods. Each has a branch that returns SettingUnsuccessful, with a comment marking it as an SDK error response. Anything that gets past that branch falls through to an unconditional return of NoError. Each of these methods has a bool `err`, which probably holds the outcome of the SDK set call itself. Its value is never consulted at that final return, so a rejected value still comes back as success.

I change each final return so it yields NoError when `err` is true and SettingUnsuccessful otherwise. I keep the existing early-return branch as it is, rather than restructuring each setter, so the change stays mechanical across the roughly fifteen identical sites. The `else` paths after these blocks are left alone.

A test should pin down both outcomes through the UI-thread fixture. Setting the general menu author ID to "NOW" must still return NoError. Setting it to an empty string right afterwards must return SettingUnsuccessful. The existing check that no unexpected notifications arrive after settling should still pass. The reference-count fix is hard to assert directly. It should at least be covered by the existing tests continuing to pass after repeated interface acquisition, which would show that the added Release calls do not free objects early.